Naming a CmsKit global feature under "DisabledGlobalFeatures" in configuration only holds it back from being switched on here. If it is already on, it stays on. The host should turn every CmsKit feature on and then reliably turn off each one the configuration names.

Today the host reads "DisabledGlobalFeatures" and walks the CmsKit module's GetFeatures, calling Enable on each feature whose name is not in that list. Nothing ever calls Disable. GlobalFeatureManager.Instance is one switchboard for the whole process, so a listed feature that something else already enabled stays on. I'd rather state the intent directly: call EnableAll on the CmsKit module, then Disable each configured name. Filtering the feature list against the config keeps the same weakness.

The test context will also call EnableAll, so the host and the tests start from the same baseline. Test parallelization gets turned off because tests flip "CmsKit.Contact" on the shared manager. I still need to check how Disable treats a configured name that matches no feature. A test should pin down that the contact settings page renders no input once "CmsKit.Contact" is disabled.